The button that shares the gameplay recording is set up twice, once in the normal Cleared screen and once in the editor's cleared screen, each with its own copy of the same wiring. The recording belongs to the stage being played, and test play from the editor records too. So the share control should come from the in-stage UI that both kinds of play use, with one definition instead of two drifting copies. The ReviewManager setup, with its hard-coded Android ID, is also written out twice and should be defined once. Nothing else about these scenes should change.

Today the Cleared scene builder creates an EveryPlayShare object under the canvas and hooks its Share method to a Button's onClick. The editor cleared scene, next to CleaedEditorManager, repeats the same two lines. Its comment says test play records from Start and that the stage is tagged empty for "Editor". The ReviewManager game object, with "_androidID" set to "com.examplestudio.game", is also built inline twice, in the Cleared builder and in the stage-select builder.

The share is tied to the recording of a play session, so it fits best in the stage-side builder. That builder adds CutRemain and StageIndex to their texts, closes rateMe, and returns cl. Test play probably runs through that same builder, so one copy there should serve both paths. I'll check that the editor's test play really uses it. If it doesn't, the editor loses the button. I'll keep the note about the empty stage tag beside the new copy, because EveryPlayShare has to handle that case wherever it lives. The other option is a small helper called from both cleared builders. That would keep the duplication of intent and leave the share away from the scene where the recording is made.

For ReviewManager a small static Review() helper is enough. Both call sites build the same object the same way, and the Android ID then lives in one place. The other Cleared buttons, Next, Retry, Home and Share, and the editor's Release, Back and Share stay as they are. Only the recording share moves. I need to check that the "EveryPlayShare" object is now created under the canvas the stage builder receives. The Go call takes c, and some of these builders may pass a different canvas.

Tests should check that an object named EveryPlayShare with a Button exists during play in a normal stage and in editor test play. They should also check that the Cleared and editor cleared scenes no longer create it. ReviewManager should still appear in Cleared and stage select with the same Android ID. The existing play tests that cut and clear should keep passing, since Cleared loads the same way as before.